Registry values of multi-string or binary type come out as .NET type names, "System.String[]" or "System.Byte[]", when this file collects policy settings. The actual data should be shown so the report means something. The resource stream and the registry keys this code opens should also be released once they are read.

Right now, for each configured value, the code calls regKey.GetValue(...) and then ToString() on the result. That works for strings and DWORDs. A REG_MULTI_SZ value comes back as string[] and a REG_BINARY value as byte[], though, and ToString on those gives only the type name, so RegValue carries nothing useful. I want to check the runtime type instead. For string[] I join the strings with ";". For byte[] I use BitConverter.ToString, with the dashes turned to spaces and the result lowercased. Everything else keeps the ToString path. A sibling collector does the same thing, so I'll use the same format there too and keep the two outputs matching. I keep the existing null check before the call.

The manifest stream loaded into MyDoc stays open, and so does regKey after its values are read. I close the stream right after Load and the key after the value loop. A test should cover a multi-string value, a binary value, and an empty byte array, which should give an empty string.